Hero definitions on the C# side expose `burst` only as an untyped object, and they do not expose the hero's attack time or burst reload at all. Callers have to cast raw values themselves and cannot reach timing data that the shared logic needs. Hero defs should give these as typed integers, with burst and burst reload staying empty when a hero has neither.

Today the hero def constructor reads `burst` with `Runtime.getField` only when `Reflect.hasField` says it is there, and it stores the raw value in an `object` field. Every caller has to cast it. `attackTime` and `burstReload` are not read at all. I'll make `attackTime` a required `int` and read it unconditionally through `Runtime.toInt`, because every hero should carry one; the test expects commando's to be 800. `burst` and `burstReload` stay optional, so they become `int?` and are read through `toInt` only when present. A hero without burst, like commando in the shipped defs, then gives null and not 0. I prefer this to defaulting them to 0, because 0 could be mistaken for a real value. The existing properties keep their simple getter pattern.

Other def classes are being typed in the same effort, so these hero fields should match that style. I should check callers that used `burst` as an object, since they now get `int?`, and I should make sure `defs.json` gives every hero an `attackTime`. If one has none, the unconditional `toInt` probably yields 0 instead of failing. A test that builds `DefData` from the shipped defs should pin down commando's attack time of 800 and a null burst.